The tide and current code no longer matches the updated shared unit and position types: the WGS84 conversion now needs an explicit angle unit, and the centimetre-per-second speed unit it relies on is apparently gone. Current components and positions must keep their current values.

Before querying the current model, the code converts the position with PositionConverter.ConvertToLatLonWgs84(position) and reads Latitude and Longitude. The model's lat and lon are probably meant to be degrees, so I pass AngleUnit.Degree explicitly rather than rely on a default. The components are stored as tenths of cm/s: the comment says 0.5 m/s becomes 50 cm/s, stored as 500. Today this is done by converting to SpeedUnit.Centimeterpersecond and multiplying by 10.

The updated unit API looks as if it no longer offers that unit. So I convert to SpeedUnit.MeterPerSecond and multiply by 100 and then by 10. Keeping the two factors separate keeps the link to the comment readable. Negative components keep their sign, since the scaling is only multiplication. The same migration renames font and justification enums in the UI files and the sampled-data step type, so those call sites change alongside.

A test should check three things: 0.5 m/s gives 500, a negative south-north speed stays negative, and the latitude and longitude handed to the model are in degrees, not radians.